The `btp_IsAssignable` entry point on `MessageObjectSaveFormat` has no exception handling, unlike its sibling entry points. An exception thrown while resolving the handle escapes straight across the native boundary to the Python caller. The check should fail with the usual error return and report the failure, the same way the other wrapper entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with an `is MessageObjectSaveFormat` check, returning 1 or 0. Nothing guards that call. A bad or null handle, or an interrupt raised during marshaling, therefore throws out of a method that native code invokes. The neighbouring entry points such as `btp_ReInterpretObj` probably already use the try/catch convention: `PyInterruptContextException` maps to -1 silently, and any other exception goes to `ExchangeHost.ReportException` and then returns -1.

I'm adopting that same pattern rather than inventing a null-check or a separate error channel. It keeps the -1/0/1 contract consistent across every wrapper, and the same fix is being applied to all the other `btp_IsAssignable` methods in the wrappers.

A test should pin down four cases: a valid `MessageObjectSaveFormat` handle returns 1, a handle of another type returns 0, a handle that makes `ToNotNullInstance` throw returns -1 with the exception reported, and an interrupt returns -1 without a report.